Several query methods in this data-access class run SQL through DBManager.ExecuteQuery. When that call fails, it reports the failure through its errText output, but the methods ignore it. A failed query then looks the same as a query that simply returned no rows, and callers get an empty or "not found" result in place of the real database error. Each of these query methods should report a database error to the caller as a failure that carries the error text. This matters because silently empty results hide outages and broken SQL from users and support.

In each of the seven query methods, the code builds strSql, sets DataSet ds to null, and calls DBManager.ExecuteQuery(strSql, out errText). It then checks whether ds is non-null, holds exactly one table, and has at least one row. Nothing ever reads errText after the call. If the query throws inside DBManager and the message goes into errText, ds is probably null or empty. Execution then falls into whatever branch handles "no data", and the caller never learns that the database rejected the statement.

The fix I want is a guard right after each ExecuteQuery call: if errText is not null or empty, return a new ReturnObject(null, 10000, errText) at once. That keeps the error in the same ReturnObject shape the methods already use, so callers need no new handling path. Code 10000 is the value I am choosing to signal a failure. I still need to check which codes the rest of the file and its callers use for errors. If existing error returns use a different value, I should match that instead of adding a new meaning. I am checking errText, not only ds == null, because the out string is the explicit failure signal. A null DataSet could have other causes, and testing ds would not give me the message to pass back. Returning early before the ds checks also leaves the success path exactly as it is.

As for edge cases, a query that succeeds but returns zero rows must still go down the existing no-data branch. The new guard only fires when errText has content, so that case is unaffected. I should confirm that ExecuteQuery sets errText to empty or null on success and does not leave stale text in it. Otherwise successful queries would start failing. Each method declares errText before the call, and its previous value does not matter because out assigns it. I do not need to touch the SQL strings, the row-mapping logic, or any method signature.

For tests, I would stub or force a failing query, such as invalid SQL or an unreachable database, and check three things. Each of the seven methods should return a ReturnObject with null data, the code 10000, and the DB error message. A valid query with matching rows should behave as before. A valid query with no matches should still produce the existing empty result, not the error code.